Three of the configuration sub-views that build their controls in code (the data pool, meteorology and statistics views) each carry their own private helpers for adding a label and an edit field to their group box. The copies are nearly identical and differ only in column positions and widths, so any fix or styling tweak has to be made three times and the views can drift apart. I want this row-building logic shared between them, so the views stay consistent and are easier to maintain. The layout must not change: every label and field should keep its current position, size and change notification.

In the data pool view, AddLabel puts a CaldeviaLabel at x 16 with width 110 and middle-left alignment. AddText calls it, then places a CaldeviaTextBox at x 130, three pixels above the label's top, 21 high, hooks TextChanged to OnDataFieldChanged and adds it to grpDataPool. The meteorology view has the same AddLabel with width 150 and a text-only AddText at x 170 and width 70, where the caller passes the field's top by hand (47 and 75 beside labels at 50 and 78). The statistics view has AddLabel with width 130, used by its own AddNumber and by the "Logged interface" row. Only the group, the label width, the field column, the field width and the handler differ.

I'll move this into one internal static class in the same namespace. It has AddLabel taking the group, text, top and label width, and AddText taking the group, text, top, field left, field width and the change handler. I'm using static functions that take the group, not a shared base class. That way I don't have to touch the views' inheritance, which I'd want to check first anyway. The label width in AddText is fieldLeft minus 20. This gives 110 for the data pool at 130 and 150 for meteorology at 170, the same as today. Meteorology's two pressure rows then pass the label's top and rely on the top-minus-3 offset, which reproduces 47 and 75. Rows beside combo boxes, and statistics' AddNumber, still need a bare label with an explicit width, so AddLabel stays public. The Network interface label keeps 110, and the statistics labels keep 130.

The UDP address and port fields still get their Validate handlers after creation, and that order stays. A test should check the location and size of each label and field in all three views against the current values. It should also check that editing any text box raises the view's data-changed notification, and that the UDP validation still sets the error provider.